The MCI seek and set-speed commands in the podcast player build their numeric arguments with a redundant trim on the integer text. It adds noise and suggests the number string might carry padding, which it cannot. The commands should be built plainly, with no change in behaviour.

In the seek routine and in setSpeed, I convert the value to whole milliseconds (or thousandths of speed) by casting to long, then call ToString().Trim() before appending it to the MCI command string. The default ToString on a long gives no leading or trailing whitespace, so Trim never changes anything here. I drop it in both places so the command text reads as exactly what gets sent.

I am not reworking the formatting beyond that. Switching to an explicit invariant-culture format would be a separate decision. Behaviour is the same for every value. Negative values, if they ever reach here, still come out as a leading minus with no spaces. The setSpeed early return is untouched. A test could check that seeking to 12.3456 sends "seek to 12345" and that a speed of 1.5 sends "set speed 1500".